The comic menu prefabs built in code come up with blank sprites. The two instruction panels (degree panel and simple physics) and the parallax page beacon get no sprite names, so they draw nothing. Inside the smoke page, the beacon's glow and rings have no sprites either. The smoke also reacts badly to touches. Its hit area shares a layer with the UI colliders that a finger touches, so UI touches can be taken for smoke touches. The panels and beacons should show their art, and the smoke should respond only to touches on its own hit area.

Right now the registration for the instruction panels and the parallax page beacon passes null as the setup callback to MenuPrefabs.Add. The prefabs get their components (UIPanel, InstructionsDegreePanel or InstructionsSimplePhysics, TapRecognizer, BeaconAnimation) and nothing else, so no sprite name is ever set. The Beacon helper used by the smoke page wires up beaconGlow, ring1 and ring2 as UISprite parts but also leaves their spriteName empty. Every one of these draws blank.

I'll fill in the callbacks. The instruction panels can call MiniGameScenes.Sprite(prefab, "instructions", ...) with "instructions_degree_panel" and "instructions_simple_physics". I'm inferring from its name and arguments that it assigns a sprite from an atlas. I still need to check its exact signature and that those sprite names exist in the "instructions" atlas. The beacon needs the same sprites in two places: the standalone ParallaxPageBeacon prefab and the beacon inside the smoke panel. So I'll add a small BeaconSprites(BeaconAnimation) helper that sets beacon_glow on the glow and beacon_ring on both rings. Beacon will call it after assigning its parts, and the prefab callback will call it through GetComponent<BeaconAnimation>(). One catch is that the prefab callback assumes beaconGlow, ring1 and ring2 are already assigned on that prefab. If they aren't wired up there, it throws a null reference, and I need to check that.

For the smoke, the code sets smoke.layer to a mask built from whatever layer the hit area's GameObject already has. That is probably the default or UI layer, so the raycast mask also picks up UI colliders under the finger. The fix is a dedicated layer. Just as DraggableLayer reserves 28 for draggable bodies, I'll reserve 29 as SmokeLayer, move smokeHitArea's GameObject onto it, and build the mask from the constant. I could instead build the mask from the GameObject's layer after moving it, but using the constant directly is clearer and avoids an order-of-assignment mistake. I should check that layer 29 isn't used elsewhere in the project's layer setup or by other scene builders. Layer names don't matter for a mask made from a number, but a clash would matter.

No other code needs to change. Nothing else reads the null callbacks, and the smoke's xClamp, yClamp and particle setup stay the same.

A test should build each of the three registered prefabs and the smoke panel, then check four things. Each instruction panel's sprite should have its expected name. The beacon's glow should be "beacon_glow", and both rings should be "beacon_ring", in the standalone beacon and in the smoke beacon. The smoke's hit area GameObject should be on layer 29, and smoke.layer should equal 1 << 29.